The defect map drawing code and the wafer-selection handler carry leftovers that make them harder to read. One block builds coordinate arrays from every defect and then never uses them. The arrays plotted as the "TopJudge" series have names that do not say what they hold. The selection handler builds a fresh `selectedPiece` that appears to be thrown away. I want this cleaned up so the code says what it does, with no change to what the chart or the wafer list shows.

In the scatter-chart part of the defect map routine, `_count`, `_X` and `_Y` are filled from `defectAll`. As far as this routine goes, nothing reads them afterwards. The per-type series are bound from `infos`, and the judge series from its own arrays. So the loop is dead work, and I can drop it without changing any plotted point. The judge arrays `_trueX`/`_trueY` read as if they held some "true" subset. They actually hold the coordinates of `defectJudge` and feed `chartDefectMap.Series["TopJudge"]`, so renaming them to `judgeX`/`judgeY` fits the data. They are local and used only within those few statements, so the rename touches nothing else.

In the wafer-list selection handler, `selectedPiece = new WaferPieceInfo()` runs before the lookup by `selectedWaferID`. It is probably reassigned later in the handler, but I still need to check that no path reads `selectedPiece` before it is assigned again. If the lookup fails, the old code would leave an empty object, while the new code would keep the previous piece. I'll confirm that case is either impossible or handled. A check should show that the defect map still draws the same per-type series, that the TopJudge series keeps its point count and its "Top>…um: N" legend, and that selecting a wafer, or an ID missing from the lot, behaves as before.